Several WinForms controls in the BrinoBex forms have misspelled or misleading names. Examples are the "bnt" prefix on buttons such as bntPUClear, Labels carrying a "tb" prefix, a TextBox carrying an "l" prefix, and "NPT" written where "NTP" is meant. This makes the designer and code-behind harder to read and search. The controls should be renamed to follow the project's prefix conventions, with no change to behaviour or appearance.

In this designer file the Clear button on the bottom panel of the PU tab is declared and configured as bntPUClear. The typo is in the prefix. Its Click event is already wired to btnPUClearDG_Click, so the field name and the handler name disagree. I am renaming the field to btnPUClearDG to match the handler, so I don't have to rename the handler as well. Every reference to the field has to change together: the Controls.Add on pnlBotPU, the property assignments, the Name string, and its instantiation in the InitializeComponent section. If any reference other than the Name string is missed, the build breaks. Location (794, 1), Size (70, 28), TabIndex 39, the "Clear" text and the anchoring all stay as they are.

The same sweep covers the other files. tbPPNPTServer and tbPPTimeFormat, which are Labels, become lPPNTPServer and lPPTimeFormat. Their click handlers are renamed to match, and the "NPT" typo is fixed in the process. lPPLocationName, a TextBox, becomes tbPPLocationName. bntPFCancel, bntIPSearchMAC and cbxPPpnlUnknown, a Panel, are renamed too. Any remaining references in code-behind probably still need a search so nothing is left on the old names. There is no logic to test here. A clean build, plus opening the forms and clicking the Clear, NTP server and time format controls, should confirm that the wiring still holds.